The camera-switching test passes no matter what the view methods do to the inner camera or the cab objects, because those objects already start in the state it expects. I want it to fail if a view leaves the inner camera on, or if `innerCam` leaves other cabs on.

Each loop iteration turns `CameraMain` off, calls the view, and then asserts that `CameraMain` is on and `CameraInner` is off. Nothing turns `CameraInner` on first, so if it is already off, the check says nothing about whether the view turns it off. The same problem comes after the loop. The loop has just asserted that every cab is inactive, and then `gm.innerCam()` is expected to give the pattern false, false, true, false. Three of those four values already hold before the call, so only the cab it enables is really tested.

The fix is to set each precondition to the opposite of the expected result. I turn `CameraInner` on at the start of every iteration, so each view is tested on its own. I turn every cab on just before `innerCam`, so it must switch off all but one. I could add separate precondition asserts instead, but setting the state directly is simpler and keeps each check meaningful. Other scene tests in the suite probably need the same tightening.